Tests that close the program misbehave. As soon as the program is closed, the test window thread starts a new copy at once, even when no test follows and the test process is shutting down. The next test can also find the old, closed main window and act on it before the new one is up. In addition, the "closed" signal is set only after the first close and never cleared, so tests cannot tell a later close apart. Each test should get a freshly started program, and shutdown should be clean.

On the window thread, Démarrer runs the program once, sets Fermé, then loops: it builds a new MyApplication and runs it, again and again, with nothing in between. So a test that closes the program immediately triggers a relaunch, whether or not another test is coming. While the process ends, this thread may bring the program back up. Fermé is a ManualResetEvent that is set once and never reset, so after the first close it says "closed" forever. Run then waits for OBase.FormParent to be non-null and Enabled with no visible Form_DIA. A closed main form can probably still satisfy that until the new copy replaces it, so a test can race ahead against a disposed window.

I want the relaunch to happen on demand. Inside the loop the thread sets Fermé, then blocks on a new AutoResetEvent, Relancer, before starting the next copy. Run, after Démarrer, checks Fermé without waiting. If it is set, Run resets it and signals Relancer, so each test that finds the program closed triggers exactly one restart. Because the event is auto-reset, one signal gives one restart. I keep the wait for readiness on the window thread through Poste.Invoke, because reading OBase there for the first time runs the program's module set-up. I also add Not FormParent.IsDisposed to the readiness test, so a stale form from the previous run never counts as ready. The existing two-minute limit stays.

A test should close the program, then check two things. First, Fermé must become set and no new main form may appear until the next Run. Second, the next Run must wait for a new, undisposed FormParent. I still need to confirm that the window thread is a background thread, so that a thread blocked on Relancer does not keep the process alive.